The console host that drives the game from text commands can click widgets and show labels and sprites, but it cannot move an NGUI slider. Scenes with volume or similar sliders cannot be driven or tested from the console. I want a `slide <object> <value>` command that sets a slider to a value from 0 to 1, so its change handlers run as they would after a real drag.

The host registers console commands in `Engine.ConsoleCommands` before loading the scene and running the engine on standard input. Today only "click" and "show" exist. "show" prints labels' text and sprites' names, and "click" presumably acts on one named object. There is no way to change a `UISlider`. Setting `slider.value` is probably the simplest route, since NGUI's value setter likely fires onChange. Faking drag events would take much more plumbing for the same result, though I still need to confirm that onChange fires.

The argument is a name followed by a number. Object names can contain spaces, so I split at the last space. If there is no space, if `GameObject.Find` returns nothing (it only finds active objects), or if the object has no `UISlider`, I log a warning that quotes the argument and return. I parse the number with `CultureInfo.InvariantCulture` so "0.5" reads the same on every machine's locale. A malformed number would still throw from `float.Parse`. A test should check that a slide updates the slider's value, that its onChange runs, and that a missing object or a non-slider object only produces the warning.